The web search tile misbehaves in two ways. Clearing or cancelling a search always puts the tile back to its Normal state, even when it was never maximized. Because no height has been recorded before the first Maximize, this can collapse the tile to zero height. Separately, the file search lists each folder's files twice, so local results contain duplicates. Both should behave correctly.

In the two places where a search is stopped, the code aborts `uMainThread` and then unconditionally sets `_isExtended` to false and `_settingsManager.TileState` to `State.Normal`. Going back to Normal presumably restores a recorded height, and that height stays 0 until a Maximize has happened. So resetting a tile that was never extended shrinks it to nothing. I'll guard both resets with `if (_isExtended)`, so only a tile that was actually maximized returns to Normal. I'm keeping the thread abort unconditional because a search thread may be running either way. I could instead make the Normal transition ignore a zero height, but the state change belongs to the maximize/restore pairing, so guarding it here is the narrower fix.

In `DirSearch`, both branches call `SearchFiles(d, ...)` and then recurse into `DirSearch(d, ...)`. The comment there says the recursion searches the folder's files again before walking subfolders, which means each folder is searched twice. I'll drop the explicit `SearchFiles` calls and rely on the recursion, though I still need to confirm that `DirSearch` does search the files of its own directory. Tests should check that a folder's files appear once, and that cancelling a search on an unmaximized tile leaves its state and height unchanged.